The job tests leave several paths unchecked or check them wrongly. The save job never ticks the publish option, so publishing on save goes untested. Adding a team member is checked only on the server and never through a later refresh into the plan's resources. About and Help are exercised only on the default host, not on Project 2007 with its menus. The test for a new row's tag expects a "PLN" prefix, which does not match how new rows should be tagged. The tests should cover these paths with the right expectations.

Today the save scenario fills in the comments and clicks SaveButton without touching PublishCheckBox, so only a plain save is covered. I'll tick the box before saving. The "upload a new version?" message step after it stays as it is. I still need to check that the Desk harness copes when the publish path opens further dialogs. It now posts each step's action with BeginInvoke and tracks which forms a step has already handled, which should let clicks inside a step open the next dialog.

For the team member scenario, the test asserts that project 100's TeamIDs become 2 and 3 and stops there. What users care about is that the new member appears as a resource once the plan refreshes. So I'll click ToolsRefreshDataFromServer afterwards and assert that "Cara Guest" is in d.Plan.ResourceList. That name needs checking against the sample data for the user who gets added.

P7 builds a Desk with no arguments. Desk already accepts a version, so I'll pass "12.0" to run as Project 2007. I'll assert that d.Form.Ribbon is null, so the About and Help clicks go through the add-in's menus and not a ribbon. Lastly, the new-row check uses Assert.StartsWith("PLN") on pjTaskText30. A prefix check is weak, and it is probably not the tag format the add-in should produce. I'll require that the value parses with Guid.TryParse instead. The "Completed" invalid-status message step after it stays the same.